The TI connector services scatter literal strings for PIN types ("PIN.QES", "PIN.CH", "PIN.SMC"), the default HBA user id "0" and the refresh-status callback name. Centralise these values so they stay consistent across services and are easier to change. Also tidy redundant temporary variables before returns. No behaviour change is intended.

In CardService, the pin-type-to-user-id switch maps the literal "PIN.QES" to "0". The same "0" shows up in another service as the user id for HBA cards, alongside a "PIN.CH" check for SMC-B. StatusService keeps its own private SmcbPinName constant set to "PIN.SMC". TiConnectorService repeats "PIN.SMC" for the verifyPin action and hard-codes "tiConnector.onSuccess.refreshStatus". If any copy drifts, the lookups silently stop matching. I'll point every use at shared names: PIN types on CardPinTypeHelper, the user id on TiConstants, and the callback name on TiHelper. I'll drop the private constant in StatusService, because a per-class constant still leaves duplicates elsewhere.

While I'm in these files, I'll return the PinStatus, TiStatus and TiStatusDto objects directly instead of assigning them to a local first. The values have to stay byte-for-byte the same, since the connector and the frontend compare them as strings. Tests should check that the user-id lookup gives "0" for the QES pin type and null for anything else. They should also check that the verifyPin properties still carry "PIN.SMC".